Several generated message classes each carry their own private helper for hashing repeated fields, and these copies disagree on seed and overflow handling. Repeated-field hashing should come from one shared place that matches how list equality is defined, so list hashing behaves consistently across messages and stays easy to maintain.

Right now BattleSimulationData.GetHashCode XORs in a private generic ListHash over allEvents and allBattleStates. That helper starts at 0 and computes h * 31 plus each item's hash, with 0 for a null item. Other message classes have near-identical copies. Some start at 17, one at 0 with EqualityComparer.Default, and only one wraps the arithmetic in unchecked. None of them handles a null list. Since the protobuf Comparator already owns the List and Dictionary Equals, I'll put the matching hashes beside them. The list version starts at 1, hashes in order, treats a null item as 0, returns 0 for a null list, and is explicitly unchecked. The map version XORs per-entry key and value hashes, so entry order doesn't matter.

Here I only replace the two calls and drop the local helper. The gameConfig handling stays as it is. The hash values themselves change, which is fine as long as nothing persists them. That probably deserves a check. A test should pin down that two messages with equal but separately built lists hash alike, and that reordering elements usually changes the hash.